The GetInfo assist and pipette responses, and the matching frames, cast the error number to a byte and carry comments saying it is truncated. The cast and comments should go so the error number passes through as-is, with no extra conversion or misleading notes.

Right now `GetInfoAssistResponse` sets `body.ErrorNr = (byte) commandSpecific.ErrorNumber`. Its comment says only the low 8 bits survive. The pipette response and both V16 frame classes do the same thing. The cast is probably redundant because `ErrorNumber` and `ErrorNr` likely share a type. If so, the "truncated" comments are stale and suggest data loss that does not happen. I am assigning directly rather than keeping the cast for safety, because the compiler then checks that the types match. If `ErrorNumber` were wider, the build would fail instead of silently wrapping.

In each of the four places I keep the firmware version casts, and the `PipetteModel` casts in the pipette paths, and I narrow or drop the comments so they no longer mention the error number. This is part of a wider warning cleanup: redundant `(int)` casts on `SequenceNumber`, an unused `out` variable in `CheckCrc`, and an unused pattern variable. A test should check that an error number at the top of the byte range, such as 255, appears unchanged in `ErrorNr` for both the assist and pipette paths.